The `WorkflowType` enum member names are being tidied into one consistent spelling across the configuration code. The inconsistent forms being retired include `UPiQ`, `CallBackInbound`, `SmsResponse` and `RAD`. Code that creates the default workflows for a site still uses the old spellings. This includes the UPiQ subroutine, which is only created when licensed, and the voice callback inbound subroutine. Every caller needs to use the enum's current names so the solution builds. The workflows created for a new site must keep exactly the types they get today, and the same goes for the dial-out-of-queue wiring that depends on them.

The default-workflow setup here creates a set of subroutines and callflows through `WorkflowEntity<Subroutine>.CreateWorkflow` and `WorkflowEntity<Callflow>.CreateWorkflow`, passing a `WorkflowType` for each. Two of those calls name members in the old spelling. The UPiQ subroutine uses `WorkflowType.UPiQ`. The voice callback inbound subroutine uses `WorkflowType.CallBackInbound`, and its ID then feeds `CreateDefaultDialOutOfQueueWorkflow` together with the outbound subroutine's ID. Once the enum members are renamed, these references no longer compile. The fix is to point them at `WorkflowType.Upiq` and `WorkflowType.CallbackInbound`, with nothing else in the calls changing.

I could leave the old names as obsolete aliases on the enum. That would keep two spellings alive, which is the inconsistency being removed, so I update every caller instead. The same rename reaches other places. The SMS response default lookup and the site explorer's SMS response button move to `SMSResponse`. The extension-type switch moves from `RAD` to `Rad`. The directions differ, so each reference has to be matched to the enum's actual new member rather than to a single casing rule.

Other members used in this method, such as `CallBackOutbound` and `IVRCallflow`, still carry their existing spelling. The enum probably keeps those names, but I'll confirm against the enum before assuming they are settled. A bigger risk is anywhere the enum is turned into or parsed from its name rather than its numeric value: XML, stored configuration, `Enum.Parse`, string comparisons, or resource keys built from the name. A rename changes that text. That needs a search across the project, and a check of how existing site data refers to these types.

A test should build the default workflows for a site and assert that the UPiQ subroutine and the voice callback inbound subroutine get the expected `WorkflowType` values. It should also check that the dial-out-of-queue workflow is wired to the inbound and outbound subroutine IDs. If any persisted form uses enum names, a round-trip test should load previously stored values and still resolve them to the right types.